The model view code no longer resolves `Identities` and `Settings` to the intended types. Another name in the project now competes with them, so the build breaks or binds to the wrong member. The view must keep using the DC library's identity lookups and the common export settings. Then tables still get views, the contains-identity still loads, and the 2D reference geometry option still drives geometry handling.

In the model view setup, `_containsIdentity` comes from `Identities.GetIdentity("ContainsIdentificationList", Model)` cast to `SemanticIdentity`. `GetNewTable` gates on `Identities.HasBelritroIdentity(modelTable)` before falling back to the `IfcRoot` identity check. The geometry update reads `Settings.IncludedIfcExportOptions` to decide whether `ReferenceGeometry2D` is included. These unqualified names now probably collide with a same-named type or member that came in elsewhere, through an import or a nested namespace. The compiler then reports an ambiguity or picks something other than the DC library class and the common settings. I could rename or alias the competing symbol. But that reaches into code I'm not touching here and could break other callers. Qualifying at the call sites is local and unambiguous. `Global.Belritro.Simplebim.Developer.Core.Libraries.DC.Identities` avoids any relative-namespace lookup, and `Common.Settings` points at the shared settings.

The `_containedByIdentity` line still calls `Identities.GetIdentity` unqualified. I need to check whether it resolves to the same DC method or whether it hits the same clash. Behaviour should stay identical: the same identity names, the same `ReferenceGeometry2D` check, and the same `UpdateNoGeometry(True/False, Me)` branches. A test should confirm that tables without a Belritro or `IfcRoot` identity still get no view, and that toggling the 2D reference geometry export option switches the no-geometry update.